In the final-ability cast handler of BattleFinalAbilityUI, the packaged battle record is held in a variable called `br1`, as if a second record existed. There is only one, so the numbered name misleads anyone reading the cast or replay flow. Rename it so the code reads plainly, with no change to behaviour.

The handler builds a single BattleRecord through BattleRecordManager.Instance.PackageRecord with the values id, level and BattleCache.GetInstance().MyGroup. It adds that record to listRecord, which goes to the sync channel in multiplayer. Outside multiplayer it casts right away and passes the same record's Value to BattleRecordManager.Instance.Record. The local is named `br1`, but no `br2` or other numbered record appears anywhere near it. The suffix hints at a pairing that isn't there, and a reader may go looking for the missing sibling. I'm renaming it to `br`.

This is a rename only. The variable has two uses besides its declaration: the listRecord.Add call and the br.Value argument in the non-multiplayer branch. Both have to change together, or the code won't compile. Before settling on `br`, I need to check that no other local named `br` already exists in that scope, since a clash would also break the build. The record contents, the order [id, level, group] that LoadRecord and LoadSyncRecord read back, and the branching stay the same. Existing tests or a manual check that a single-player cast still records and replays should be enough; no new test is needed.